The weapon buy confirmation screen's progress-bar sizing code is hard to read. A bare `num` holds the number of cells, and redundant `(float)` casts clutter both the cell-width snapping and the background bar scales for damage, accuracy, fire rate, reload rate and ammo. This is part of a wider readability pass that gives vague names meaningful ones and removes needless casts. The bars must still size and snap exactly as they do now; only the code's clarity should improve.

The scale adjustment divides `scale.x` by `CELL_WIDTH`, truncates to an int called `num`, and builds `adjust_width` as `CELL_WIDTH * num + CELL_WIDTH / 2`. That `num` counts whole cells, so I'll call it `cellCount`. The `(float)` casts in the division do nothing. `scale.x` is already a float, so the division is floating-point whatever `CELL_WIDTH` is. `CELL_WIDTH` sits in integer arithmetic that lands in an int without a cast, so it is an integral type and the result stays the same. I keep the `(int)` truncation, because it is what snaps the width to whole cells.

The five background scales are built as `(float)weapon.maxRxxx * maxProcessBgWidth + 11`. I'm dropping the cast there too. This only preserves behaviour if at least one operand is already floating-point. I'll confirm that `maxProcessBgWidth` or the `maxR*` fields are floats. If both were ints, dropping the cast would make the multiplication integer and could change the widths, and then the cast would have to stay. That check is the one real risk in this edit. Nothing else in this method needs to change, and the calls to `WeaponUIProgress.AdjustScaleByCellWidth` stay as they are.

The same pass renames throwaway names in other scripts: `v` becomes `velocity` or `sourcePosition`, `zombie` becomes `projectile`, and `bc`/`hc` become `headCollider`/`bodyCollider`. It also removes some needless casts, so this file should follow the same style. A test should pin down that the snapped width for a handful of input widths is unchanged. It should include values just below and at a multiple of `CELL_WIDTH`, and for each stat a background width equal to the maximum value times `maxProcessBgWidth` plus 11 before snapping.